Editor display settings are scattered and limited: there is no single settings area, and the rows table of a table cannot have its columns reordered or hidden. Users want all of these in one place. The metas list must keep its name sorting while this is reworked.

This file builds a list of metas and views and sorts it with an ordinal string comparison of names when the editor model's MetasOrder option asks for name ordering. It reaches the editor helpers through a "layout" alias pointing at BansheeGz.BGDatabase.BGEditorUtility. While reworking the settings, I am moving BGEditorUtility into the BansheeGz.BGDatabase.Editor namespace, where the new editor classes call it without qualification. I am also renaming the name-order option of MetaOrderEnum to Alphabetical, which describes it better than NameAZ. So this file needs only two updates: the alias target and the enum member. I keep the alias instead of rewriting every call that uses "layout", and I leave the sorting itself alone.

Every other reference to NameAZ and to the old namespace needs the same update. I also need to check how MetasOrder is persisted. If it is saved by member name rather than numeric value, existing settings that say NameAZ would stop loading as name ordering. A test should confirm that choosing Alphabetical still sorts the list by name with the same ordinal comparison, and that the other ordering leaves the list in its original order.